When two or more views use a collection property created through this BindablePropertyExtensions helper, collection-changed callbacks can report the wrong view. A change in one view's collection is reported as coming from whichever view last had its collection assigned. Consumers then update or react on the wrong control. Each callback should always name the view that owns the collection that raised the event. Replacing a view's collection should still stop events from the old collection reaching that view.

The helper declares one `TView view` variable for each created BindableProperty, not for each view instance. In the property-changed path, every assignment on any bindable overwrites that variable. The local `Handler` then reads `view` only when a collection event fires. With view A assigned first and view B second, a later change in A's collection calls `collectionChanged` with B. The variable is shared, so this cannot be fixed by reading it differently. The view has to be bound to the handler itself.

I'll keep one handler for each bindable in a `ConditionalWeakTable<BindableObject, NotifyCollectionChangedEventHandler>` owned by the property. `GetValue` creates, on first use, a delegate that closes over that bindable and casts it to `TView`. It returns the same delegate instance on every later change. Unsubscribing from the old collection therefore removes exactly the handler that was added for this view. Creating a fresh closure each time would not give that: it would report the right view, but `-=` would miss the earlier subscription. A plain dictionary would keep views alive. The weak table lets entries disappear with their view, although a collection that is still subscribed keeps its handler reachable, as it does today. The old-then-new unhook and hook order stays as it is, and so do the null handling through `TryExecuteAction` and the later `propertyChanged` call.

One collection shared by two views gets two distinct handlers, so both views are notified, each under its own identity. A test should create two views with separate collections, raise an Add on the first, and check that the reported view is the first. It should then replace the first view's collection and confirm that events from the old collection no longer arrive.